The Expander that folds away the value fields under the "Values" heading is held in a field named `_mirroredSection`. That name says nothing about what the section holds, which is misleading when reading the code that saves and restores the expanded state. Give the field a name that matches its "Values" heading, with no change in behaviour.

In the form's constructor, the field `_mirroredSection` is built as an Expander with a "Values" header label. It wraps `formContent`, the value fields, and sits in the vertical stack between `optionsRow` and `_deformRow`. In this file, the preference snapshot reads its `Expanded` into `ValuesExpanded`. Restoring preferences writes `ValuesExpanded` back to it, and its `ExpandedChanged` event is hooked to `RememberPreferences`. The word "mirrored" has no clear link to any of this. Everywhere else, including the preference property, the section is described as the values section. So the name is the only thing out of step. I am renaming the field to `_valuesSection` to match both the header text and `ValuesExpanded`.

This is a pure rename, so every reference has to move together. That covers the readonly declaration, the construction, the `Items` list of the stack, and the three uses here: snapshot, restore and event hookup. The form is split across files, so I will do a project-wide search for any other `_mirroredSection` use before building. The compiler will catch any I miss. The persisted preference property keeps its name, so saved settings still load unchanged. A test only needs to check that toggling the section still round-trips `ValuesExpanded` through save and restore.